The contact-reading code in the UWP integration has small redundancies that make it harder to read. After the stream reader is detached it is set to null twice in a row. The picture data URI string is also cast to string even though it already is one. These should be tidied without changing behaviour.

In the cleanup block after reading a contact picture, reader2 has DetachStream called on it if it is not null, and then it is assigned null on two consecutive lines. The second assignment does nothing. Further down, the value stored in _contactPictures is wrapped in a (string) cast, but "data:image/jpeg;base64," concatenated with Convert.ToBase64String(pictureBuffer) is already a string. I am dropping the duplicate assignment and the cast.

Neither edit should change what runs. The null check before DetachStream stays, img is still disposed, and pictures are still labelled as JPEG whatever their real format. Add still throws on a duplicate id, which the existing comment says ends the whole read in the outer catch. I am leaving that alone here because it is a behaviour question, not cleanup. Existing tests on contact reading should pass unchanged. A check that a picture entry still starts with the data:image/jpeg;base64, prefix would confirm it.